Column values that a view reads into its value data set never reach the merged column text. A column can hold markers such as "@@EntrPartCentNo[Client_entry_number]" or "@@StatusWords.Won", but the merge steps for address book entries, opportunities, cases, campaigns and tasks/appointments have nothing behind them. The markers should be replaced in both the displayed and the sort value. Lists of users should show as their names joined by "; ", and a marker with no data should come out empty rather than as raw text. Without this, those columns are unusable in views and exports.

Column merging is dispatched by record type. Address book entries, opportunities, cases, campaigns and tasks each go to their own merge routine taking the MergeParameters and the view and sort strings by reference, but those routines have no body behind them on Column. The view already loads dictionaries into mp.ds, a ValueDataSet, and columns carry "@@" markers naming them. Nothing turns those markers into values, so I need to supply the five routines.

The five kinds all read their values the same way: from a named dictionary in the data set, keyed by a record key. So each routine should delegate to one shared marker merge rather than repeating lookup logic. The opportunity routine keeps its foreCorporateCurrency parameter so its signature still fits its callers. It does not use the parameter here, because the data set already holds finished values.

The marker grammar is "@@" followed by a word name and, optionally, "[Field]" or ".Field". One compiled static regex captures the field from either of its two groups. For each match I look the name up as a two-level dictionary, a single-value dictionary and a single-row dictionary. Then I try entry keys in order: pEntry, pAssociateEntry, pAbEntry, skipping nulls. The order matters because the data sets are keyed by address book entries as well as by the records themselves, and an opportunity row may only find its value under its associate's key. For a key, a two-level hit on the field wins, then a single value, then a row. Row values are user ids, so I map each through User.GetUserKeyFromId and pUsersAndGroupsHash to a name, falling back to the raw value, and join them with "; ". If no key hits, or ds is null, the marker becomes the empty string, so raw "@@" text never reaches the grid.

Edge cases: a marker without a field yields an empty field name. The two-level lookup then probably misses, and the marker falls through to single or row. A two-level entry that exists but lacks the field also falls through rather than returning empty straight away. A bare "@@" with no word after it is not a marker and stays as written. Both strings are scanned, because sort values can carry markers too. Since most columns have no markers, I return early when neither string contains "@@", which avoids building the key list and evaluator for every cell.

Alongside this, the native-field setup loop now calls column.Set with the same arguments in place of GetColumnSetupNativeFields. The name is unclear, and I still need to check that it returns the same dictionary of ColumnSetupNativeFieldInfo values. The new FillDataTable overload fills pAbEntry from the second associate, which the key fallback depends on. That wiring, and whether every merge dispatch passes mp.ds, still needs a look.

Tests should cover these cases:
- "[Field]" and ".Field" resolve through a two-level dictionary.
- A single-value dictionary is used when the name has no field.
- A row of user ids becomes names joined by "; ", and an id missing from the hash keeps its raw value.
- A key missing on pEntry but present on pAssociateEntry or pAbEntry is still found.
- A missing dictionary or a null ds turns the marker into an empty string.
- Text without "@@" comes back unchanged.
- The sort value is replaced the same way as the view value.